This activity's code carries small bits of noise that make it harder to read and maintain. There are redundant casts on literals, a boolean compared to true, extra parentheses, and calls that turn a value into a string only to parse it straight back into a number. One constructor call is split awkwardly across two lines, and a comment has a typo. I want this tidied so the code states its intent plainly, with no change at all to how the app behaves: padding, button tags, the update check and the episode list should all work exactly as they do today.

The activity sets padding on verseSelectorScrollViewerTable with values like (int)20f, tags the character buttons with (int)1, and checks myClass.youTube_Type_App == true. In subCharacter_Tapped it reads the tapped button's MinWidth, calls ToString on it, and passes the result through Convert.ToInt32 to get the character index. None of this is wrong, but every one of these forms hides the plain value behind a conversion that does nothing.

The key point is that each simplification must give the same result. (int)20f is exactly 20, and (int)0f is 0. A literal 1 is already an int, so when it is boxed into btn.Tag it is still an Int32 object, and any code reading the tag back as int behaves the same. Comparing a bool to true is equivalent to using the bool directly. MinWidth is already an int, so a round trip through a string and back cannot change it, and I can use it directly. episodeName is used as a string elsewhere (it is compared with ""), so calling ToString on it adds nothing. Removing the extra parentheses around a - 1 in SetMinWidth changes nothing.

One edge case needs thought. MinWidth carries the character index because SetMinWidth(a - 1) stores it there. Reading it directly depends on Android returning the same value that was set. The old code relied on that too, since it only wrapped the same read, so the behaviour is unchanged. I am not changing how the index is carried, even though a tag would be cleaner. That would be a behavioural refactor and is out of scope here.

The StreamReader construction in checkIf_APK_Update is split between "new" and the type name on the next line. I will join it onto one line. The URL, the Random query suffix and the WebClient use stay exactly the same. I will also correct "herer" to "here" in the comment next to the checkIf_APK_Update call. No other file needs to change, because nothing here touches a signature or a resource.

There is no new logic for a test to cover. A quick manual check should confirm a few things. The list padding should look the same. The YouTube branch should still run when the flag is set. Tapping a character button should still open the right episode range, which confirms that pageNameCount[character] is indexed the same way. Episode buttons should still read as the number, a period and the name.